The cross-plot axis label code wraps every canvas text-measurement call in a conversion to int that does nothing, which clutters the label-placement arithmetic. These wrappers should go, and label positions and overlap-skipping should stay exactly as they are.

In the bottom-axis label loop, each label's left edge (tempPos2) and the running right edge (labelMax) are computed from ((ICanvas)TargetCanvas).TextWidth(textString). The result passes through Convert.ToInt32 and is then halved with integer division. The result is assigned to an int and the arithmetic stays integral once the wrapper is dropped, so TextWidth has to yield an integer width. That makes Convert.ToInt32 an identity call that only adds noise. Dropping it keeps the same truncating /2, so tempPos2 and labelMax don't change, and neither does the overlap rule (i == 1 || tempPos2 > labelMax + 1).

The same pattern shows up elsewhere in the cross-plot code. One is the rotated axis title offset. The other is the lettershiftX and lettershiftY centring offsets, where the negation sits inside the conversion. For ints, -w / 2 equals Convert.ToInt32(-w) / 2, so I'll clean those up in the same pass. A regression check should pin down that label x-positions and which labels get skipped for a narrow axis stay identical.